Throughout the Dbasic UI code, plain true/false settings are written in a roundabout way. A literal such as "true" is lowercased and parsed back into a bool, or a bool is turned into a string and compared with "true". This hides what the code does and costs a parse at runtime. It also ties trivial assignments to the culture object for no reason. The menu enable states, layer flags and visibility toggles should read as ordinary boolean assignments. Behaviour must stay exactly the same, so that the view, menu and export code are easier to read and maintain.

Right now each enable, visible or layer flag goes through bool.Parse on a lowercased string literal. Examples are __main_mnuswitchstar.Enabled, __main_frmview.ForeLayer and the prgbar and frmexo toggles in the export code. Elsewhere a bool such as File.Exists(...) is turned into a string and compared with "true". The worst case is __main_buttswapimage_click. It reads __main_pantrdata.Visible, turns it into a string, lowercases it twice, compares it with "true", negates the result, turns that into a string and parses it back. All of that is just a flip of the visibility. The cul argument makes no difference to these literals. Every one of them lowercases to exactly "true" or "false", so each parse always gives the same constant.

My plan is to put the literal true or false in each spot. Each File.Exists comparison gets the bool directly. The pantrdata toggle becomes a negation of its own Visible. I am keeping the (Control) casts out of that line. It seems to compile without them, though I still need to confirm that __main_pantrdata's declared type exposes Visible directly. I am not adding a helper for this. The point is to get rid of the string round-trips, not to hide them behind another layer. The menu-state comments above these assignments still describe the pairs correctly, so they stay.

The ternary that sets Cursor.Current always picks WaitCursor, so it becomes a plain assignment. I am not touching the nearby double.Parse calls on numeric literals, because that is separate work. A test should check that after each show-data routine the star, planet and units menus end up in the same Enabled states as before. It should also check that the swap button flips the panel's visibility on every click, and that a failed KML export still hides the progress bar and re-enables the form.